The update check compares the version parts of the server's latest version with the local app's version one by one, so a local build that is ahead in major or minor version can still be told to force-update or to download patches. Version comparison should be ordered: major first, then minor, then patch.

Today the check declares AppForceUpdate whenever curLastMajor > curMajor or curLastMinor > curMinor. These two tests are independent. A local version like 2.0.x against a latest of 1.5.x therefore forces an app update, even though the local app is newer. The fallback branch has the same flaw. It treats the app as current only when curLastPatch <= curPatch, so a local build with a higher major or minor but a lower patch number probably falls into the patch-update path. The fix is to compare lexicographically. A forced update happens only if the latest major is higher, or if the majors are equal and the latest minor is higher. In the non-forced branch, the patch number decides only when major and minor match.

In that branch, any case where the local major or minor is ahead should count as up to date. I can do that by adding curLastMajor < curMajor or curLastMinor < curMinor to the "already latest" condition, which is simpler than restructuring into a full three-way comparison. The minor check there is only reached when the major is equal or the local major is ahead, so it cannot misfire.

Tests should cover several cases: latest 1.5.0 vs local 2.0.0 gives None; 1.2.0 vs 1.1.9 forces; 1.1.5 vs 1.1.3 still yields the patch path; 1.1.3 vs 1.2.0 gives None.